Two Excel exports come out wrong. The END's sheet writes the diameter (Ø, column H) as text with an inch mark, so it cannot be sorted, filtered or totalled as a number. The project detail and Welding Book leave the WPS blank for combinations saved with «Crear» (J49), which record only the specification and the union type. The diameter should be a plain number, the WPS should appear, and tests should hold both.

Today the END's query builds the diameter with CONCAT(d.diametro_pulgadas, ' "'), so the cell holds a string. The Welding Book and detail queries join DodoM_combinaciones_wps_hash on especificación, tipo de unión and also id_tipo_conexion_union = g.tipo_conexion. A combination that «Crear» stores has no conexión value, so that join never matches and the WPS columns stay empty. I will select d.diametro_pulgadas directly and drop the conexión condition from both joins. I prefer this to making «Crear» also save the conexión: the join should match what the screen actually records, and older rows would otherwise still fail. One edge case needs a look. With the looser key, two live combinations for the same especificación and tipo could repeat a union row.

In the END's test, after the export I will open the file with NPOI. On the "END's" sheet I will check that row index 5, cell 7 has NumericCellValue 2.0. Reading NumericCellValue fails on a text cell, so the test pins the cell type as well as the value. In J34_Excel_detalle_proyecto_y_Welding_Book I will insert a combination the way «Crear» does: id_wps, id_especificacion, id_tipo_union and f_crear, with no conexión. Then I will assert that the Welding Book text contains "|WPS-" & o.IdAsunto & "|". That WPS code probably comes from how PrepararObra names its WPS.